The countdown labels for the two reward timers show the seconds rounded instead of cut off. The display reads ahead of the real remaining time, and near a minute boundary it can show "1:60" instead of "1:59". Both labels should show whole elapsed seconds, consistent with the minutes.

Both timer updates format the label with "{0:0}:{1:00}". The minutes are passed through Mathf.Floor, but the seconds part, timer % 60, is passed as a raw float. The "00" format rounds that float, so 59.6 seconds prints as "60" while the minutes stay floored, giving "1:60". In general the seconds run one ahead for the latter half of each second. TimerText and TimerText2 share the same expression, so the same fix has to go into both places.

I am wrapping the seconds in Mathf.Floor as well. An int cast would also work, but Floor matches what the minutes already do and keeps the rule in one form. This shifts what the tests observe. The job test that waits about a second after closing the ad should now expect "9:58" instead of "9:59". The rule test for restoring a saved time should start from a value just over two minutes and assert "1:59", which pins down the truncation at a minute boundary. Its wait until Ver1 reappears probably needs adjusting to the new starting time.